Enemies scale wrongly with progress and misbehave around the freeze booster. Their health and attack are meant to grow by 15% of the base per unlocked level, but the current formula gives erratic results: a base of 100 gains nothing, while a base of 30 gains 50 per level. A frozen enemy can stay still for up to 3 s after its freeze ends, and repeated freezes seem to leave it moving and attacking faster than normal. Hits that land on an enemy already at zero health can also count its death more than once. All three should behave predictably.

The stat setup in Enemy computes `Mau * 15 % 100 * level`. Because `*` and `%` bind left to right, this is `((Mau*15) % 100) * level`, a remainder rather than a percentage. Integer division in the same place gives `(Mau*15/100) * level`, which is 15% of the base, rounded down, times the level. That matches the intent and the 5% player rule in Player and Slasher. The rounding comes before the multiply, and a base below 7 gains nothing, which is acceptable. Speed scaling is already a float step and can stay as it is.

The freeze is harder. When `isBang` is set, Move zeroes the velocity, waits 3 s and starts itself again. The freeze coroutine waits 3 s too, clears `isBang` and calls `StartCoroutine(Move())` itself. The old chain is still alive, waiting on its own 3 s, so each freeze probably adds one more Move chain. Those chains each re-run the walk-and-check loop, which would explain the faster behaviour after several freezes. The old chain's wait can also hold the enemy still for almost 3 s after the freeze has ended. Rather than tracking and stopping chains with a handle, I want to keep exactly one chain per enemy. The freeze coroutine only clears the flag, and Move polls every 0.1 s while frozen, so the single chain picks up the end of the freeze almost at once. I'll update the Move summary to say this, and leave a note where the restart call used to be.

TruMau already subtracts only while `Mau > 0`, but a later hit on a dead enemy still reaches the zero-or-below path that clamps and handles the death. Returning at once when `Mau <= 0` means the death, and the money paid for it, count once.

Tests should cover three things. The damage booster's kill pays exactly one enemy's `TienThuDuocKhiDie` for each death. A frozen enemy holds still through the freeze and moves shortly after it ends. Repeated freezes leave it attacking a placed character at its normal rate. The level and enemy-count fixes elsewhere change the test's level setup, so its parameters need adjusting too.